The New Game button on the difficulty options screen starts the game at once, skipping the company step. The game should ask for a company name first and refuse to go on without one. Then it should show the difficulty page, so the new company keeps the name the player typed.

Right now the harness wires NewGameButton straight to DifficultyOptionsScreen.StartGame, so one click launches the campaign with no company name. I want the button to call OnNext instead. On the company page it probably refuses and shows an "Enter Company Name" popup while the name is empty. Once there is a name (and probably a title), it moves to the difficulty page, and a second press starts the game. I'm reusing the screen's own step logic rather than adding a separate button or bypass, so the harness follows the real flow.

That breaks every job test that reaches the world map. TownJobTests, like the others, now has to type "The Iron Company" into CompanyName and press NewGameButton twice before the space keys. The front-end test should check three things: the popup appears when there is no name, it can be dismissed, and GuildManager's GuildName ends up as the typed name.